Scene loads for the main menu use the bare build index 3 in several places, such as the intro flow and the return-from-level path. Nothing says what 3 means, and any reordering of the build settings would break it silently. The menu loads should name their target scene.

In the intro controller the menu is loaded as the number 3 in two places. One is the immediate SceneManager.LoadScene call when GameState.showIntroFromTavern is set. The other is the LoadingScreenManager.LoadScene branch taken once tutorialFinished is true. The same literal appears in the level-exit code that calls CallEventLoadSceneWithoutSplash. Nothing ties 3 to "Menu", so reading these call sites means checking the build list, and reordering scenes would break them without any warning.

I'm replacing the literal with a cast from a SceneIndex.Menu enum value. The loaders still take an int, so only the call sites change. Menu has to stay equal to 3 so behaviour is unchanged. I'm leaving the tutorial index 4 as it is for now, but it probably deserves the same treatment later. While I'm in the level-exit code I'll also inline the single-use levelModifier local as 1f, which is equivalent. A quick check should confirm that both the tavern path and the tutorial-finished path still reach the menu scene.